After a user logs out, pages that require login still open if his session still holds his user variables. The forms-authentication log-out ends his log-in, but the pages ignore it. A page needing authentication should require a live session and the request's log-in, otherwise redirect to the login page and back.

Today UMSPage.OnPreInit only checks Session["UserVariables"]. When needsAuthentication is set and that entry is null, it redirects to FormsAuthentication.LoginUrl with the raw URL as ReturnUrl. Log-out signs the user out of forms authentication, which drops the ticket cookie. The session entry can outlive that, so a protected page keeps showing after log-out. The reverse case does not pass: an authenticated request but no user variables in the session. I am widening the condition so it redirects when the session entry is missing or when Request.IsAuthenticated is false. Checking only the ticket would fail too, because pages read their data from UserVariables. I am keeping the redirect itself as it is.

Tests that fake a logged-in request now need an authenticated user on the context, such as a GenericPrincipal over a FormsIdentity. The search tests probably need that. Tests should pin down three cases. A fresh log-in reaches the logged-in start page. After log-out, with the cookie dropped, that page redirects to the login page with the encoded ReturnUrl. An anonymous request is still redirected.